Several test projects each carry their own reflection code for reaching a form's private designer fields, and their own timer-based code for answering modal dialogs. The copies differ: some search base classes for a field and some do not, and the dialog tests expect answers that return a DialogResult. I want one shared way to read or set private fields, call private methods, click a form's buttons and answer dialogs, used the same way by every test project. Then a form whose fields live in a base class works everywhere, and fixes happen in one place.

The dialog tests keep a private Get<T> that walks a form's type and its base types looking for a non-public instance field, then casts the value. Each dialog answer the tests register with the host is a delegate that takes the form and returns a DialogResult. The answer either clicks okButton and returns f.DialogResult, or clicks upButton and returns Cancel. The host's Answers map is typed to match, so these tests are tied to that returning contract. A shared static helper class now does the field lookup through base classes. It also provides Click, which gets a Button field and calls PerformClick. With a static import, the local Get<T> goes away and the calls become Field<T> and Click. I use this instead of keeping a per-file copy because the other test projects already had slightly different copies, and one of them did not walk base types at all.

The larger change is the answer contract. The host now hands its Answers and its seen-dialog list to a shared modal driver. Answers becomes a dictionary of Action<Form>, so an answer has to close the dialog by itself rather than report a result. In the grid-settings cancel case, clicking upButton does not close the form, so the answer now sets f.DialogResult to Cancel directly. In the OK cases, the answer relies on clicking okButton to set the form's DialogResult and end the modal loop. I still need to confirm that okButton does this on both AddEditTaskForm and EditGridSettingsForm, probably through the button's DialogResult property or its click handler. If it does not, the dialog stays open and the test hangs.

The old host comment says a handler returning None answers later by itself. That path no longer exists in this shape, so any other test that relied on it needs a look. The host's fallback stays Cancel for dialogs that have no registered answer. The old System.Reflection import is no longer needed here. The other projects, EmailServiceControl and CustomerPortalAdmin, drop their own helpers in the same way.

The tests should keep pinning down the same behaviour. The task form stores the task, with the typed name and notes, for the user in the chosen project. A cancelled grid-settings dialog leaves the settings as they were, even after the column edits. The same edits confirmed with OK are kept. The dialog names the host records should still list these forms by type name.